Several test classes each carry their own private copy of the same drinking routine: give the local player a named soda in slot 0, press the left mouse button, then run the engine 3.4 seconds. One class has a variant that takes a player. When the drinking sequence changes, such as the timing or how the item is handed over, every copy has to be updated by hand, and they can drift apart. I want a single shared way to make the local player drink a soda, used by all the test classes, with the tests still behaving as they do now.

Today the HUD tests hold a private static Drink(string name) that calls Lobby.Give(Lobby.Local, name, 0), presses "<Mouse>/leftButton" through InputSystem and then calls Engine.Run(3.4f). The senses, HUD-with-mods and luck-related test classes carry the same body word for word. Another class has Drink(PlayerControllerB p, string drink), which differs only in taking the player. Nothing is wrong with any one copy. The trouble is the duplication: the 3.4-second wait is a magic number repeated in every file, and a change to how drinking is driven would need the same edit everywhere.

Game already hosts shared setup such as Game.NewLobby(), which each of these tests calls first. A Game.Drink(string) next to it is the natural home, and every call site becomes Game.Drink("Red soda") and so on. Another option the code suggests is to keep the player parameter from the variant. But at every call site I'm touching, that argument is me, which is assigned from Lobby.Local, so a name-only helper that always targets the local player covers them. Before I drop the parameter I still need to check the remaining callers in that file to confirm none passes a different player. If one does, it needs an overload or its own handling.

The body of the shared helper has to match the old one exactly: slot 0, the same button path and the same 3.4f run. Many assertions depend on that timing. Examples are the HUD tests that run 1.2f after a drink to land in Sugar Crash, the health check expecting 32 after ChillHeal, and the stamina refill check. Any change in the wait would shift those results, so this refactor must not touch timing. Several tests set config values such as RushTime or BrawnTime around the drink inside try/finally. Those blocks stay as they are, and only the call inside them changes.

No new test is needed for the helper itself. The existing suites cover it, since the pass or fail results of every class that used to have its own copy should stay the same after the switch. I also need to make sure no leftover private Drink still shadows or duplicates the shared one in any test class.